Several names in the Modbus serial slave code are misspelled or say nothing about what they do, such as `GetSetRegister2`, `OnTimerEventHanlder`, `dataUint`, `value2` and `trailError`. Rename them to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In this file, the method that builds a register over a given type, start address and length is called `GetSetRegister2`. The name only shows that it is a sibling of `GetSetRegister`. It does not say that it returns a range-limited `ModbusDataUnit` for `start` and `len`. It first returns early when `GetSetRegister(registerType)` is null, meaning a type with no map has no values. I'm renaming it `GetRegisterRange`, which names what it returns. A longer name that mentions the null-map case is not needed, because the comment already covers it. The method is private, so the only caller to update is in this file, where the result is assigned to `register`.

I'm doing the other renames in the same pass. In the data unit class, `dataUint` becomes `dataUnit` and `value2` becomes `adaptedValue`. In the serial handler, `OnTimerEventHanlder` becomes `OnTimerElapsed`, `trailError` becomes `hasPartialByte`, and `IsRequest` becomes `isBroadcast`, which matches the `frame[0] == 0` check. None of these are public. The existing tests should pass unchanged, and any reflection or event wiring that uses these names as strings still needs a check.